The date query screen misbehaves in two ways. When the calendar selection is cleared, the date handler breaks instead of simply emptying the date box. On machines whose regional format is not day/month/year, a valid date typed or picked is rejected or misread. Any failure, including database errors, is reported as "Debe colocar una fecha válida", which hides the real cause from users.

DateChanged copies Calendar1.SelectedDate.ToString() into tbDate and converts it back with Convert.ToDateTime. When the selection is cleared, SelectedDate is null, the text comes out empty, and the conversion throws inside an event handler. I'll check for null first, clear tbDate and return. The handler then rewrites tbDate as day/month padded to two digits, with "/" separators. The query code, though, parses tbDate.Text with the machine's current culture. On a month-first locale that string fails to parse or swaps day and month. Since the text is built day-first, I'll parse @taDate with an explicit es-AR culture so it matches that layout whatever the machine's settings. The round trip inside DateChanged uses the current culture on both sides, so I can leave it alone.

The bare catch around the query maps every exception to "Debe colocar una fecha válida". That includes connection or stored-procedure failures, so users are sent off fixing a date that was fine. I'll catch the exception and keep the date message only for FormatException. Anything else shows "ERROR. " plus the exception's message. The visibility and red-foreground handling stays the same. Tests should cover: clearing the calendar leaves tbDate empty without a crash; a date like 13/02 parses correctly under an en-US culture; and a forced database failure shows the ERROR text rather than the date message.